Several board prompts in a local game against the AI misbehave. When the player sends a priest to a cult, the cult panel should close after one confirm and the shown cult value should match the player's resources. A second confirm that the rules refuse should not add another "chose" line to the log. Terraform should stay prompting when a field outside the player's reach is clicked. The city bonus prompt should list every tile with how many are left, and stay open until the rules accept a choice. These flows need tests that cover them.

Right now the only board test, LocalGameAgainstTheAIPlayedOnTheBoard, does all of its setup inline. It starts a local game against one AI, places the Witches' first houses, picks a free round scroll and confirms. Each new scenario I want to test needs that same starting point, the local player's first action turn. So I'll pull that setup into a private StartLocalGame helper that returns the local player's id. The existing test then calls the helper and keeps all of its later assertions unchanged.

The cult flow is the part I need to fix in code. In CultsManager the confirm action sends RequestPlacePriest or RequestSpendPriest, then RequestCompleteChooseRessource with the selected cult, and only then calls Hide. If anything in that request path stops early or re-enters the panel, the panel can stay open. I'll move Hide to the start of the confirm action so the panel closes before any request goes out. The display command that applies the chosen ressource currently calls GameLogicController.RequestCompleteChooseRessource and resolves without touching the panel. I'll have it hide CultsManager as well, so a panel opened by the rules' own cult prompt closes once the rules accept the answer. That means Hide can run twice for one choice. I still need to check that it is harmless when the panel is already hidden.

The shown cult values are a separate gap. PlayerInfosManager.UpdateData updates the player info row when resources change, but it never asks CultsManager to refresh. So CultsManager/ValueWater can show a stale number after a priest moves the track. Calling CultsManager._.UpdateValues from UpdateData is a simple hook, because every resource change already goes through it. Putting the refresh in the priest confirm alone would miss cult gains from other sources.

For the priest test, I give the player one priest, open the cults panel, pick the water cult holder, choose Place, and confirm. The test should check three things. The first water priest slot belongs to the player. The panel's private shown flag is false; it has no public accessor, so I'll read it by reflection. The ValueWater text equals the player's CultWater resource. Then I confirm a second time, which the rules should refuse. The log must still contain exactly one "Player 1 chose CultWater" line. That ties the log entry to answers the rules actually take, and I'll need to check where that line is written.

The terraform test chooses an unowned, non-river field that is not in the player's OpenFieldsInRange. It clicks Terraform and then that field. The round description must still expect an IntegerReply, and the prompt must still read "Choose a field to terraform". In other words, an out-of-reach field is not taken as an answer.

The city test builds the city by hand. It takes the first owned field, a non-river neighbour b, and two non-river neighbours of b other than a. It makes b a castle and the other two houses, and adds all three to the player's owned fields. It sets the first city bonus's BonusLeft to 0 and calls MapGOManager._.Init again. Upgrading one of the new houses to a tradehouse should found a city. The bonus text must list "0: 5 points, Key 1, Coin 6 (0 left)" and "1: 7 points, Key 1, Worker 2 (2 left)". Clicking the empty bonus 0 keeps the panel open. Clicking bonus 1 closes it and logs "Player 1 founded a city and took city bonus 1". The neighbour picks depend on the map layout, so I'll confirm the map gives enough land fields there.